The classifier wrapper in the tray app is harder to read than it needs to be. In olcOpenClassifier, the local that receives the classifier handle has a name that makes it look like a member field and a function handle. The InvokeFunc declaration names a parameter like a field. Several unmanaged allocations and pointers carry casts that do nothing. Filter settings are written as bare -1 and 0 in two separate places that have to agree. I want the names and the code to say plainly what they mean, with no change in behaviour. The companion predictor and form code should get matching tidying.

Today olcOpenClassifier declares a local uint named m_hFuncOpenClassifier. It looks up "olcOpenClassifier2" with GetProcAddress, passes the local's address to InvokeFunc, and then copies it into m_hClassify whatever the return code was. That value is the classifier handle the engine writes back, not a function handle. The m_ prefix also makes it look like a field when it is a local. I'll call it hClassify so it matches the field it feeds. The InvokeFunc extern has a similar problem: its parameters are funcaddr, m_hClassify and nmodelno, and a parameter named like the field is confusing next to that field. The names are cosmetic for the P/Invoke, so funcptr, hClassify, nModelno and nComponentsUsed read better and line up with the locals used at the call sites.

Several pointers come from Marshal.AllocHGlobal through a double cast: (uint *)(void *), (char *)(void *), and (TMatrix *)(void *). In SetFilter there is even (TRange *)(void *)(System.IntPtr) applied to something that is already an IntPtr. The predictor wrapper already casts AllocHGlobal straight to TMatrix*, so the single cast works in this project and the intermediate steps only add noise. In the predict path, aData is already a float pointer, so the (float*) on the read of pXVar->aData can go too. Neither change alters what is allocated. The sizes stay as they are: 10 bytes for the model count, MAX_LABEL_LENGTH for the label buffer, and TMATRIX_OFFSET plus four bytes per variable for the matrix.

The filter code is where the magic numbers matter. The parser sets Setting to -1 for "ALL" and to 0 when it builds a range list. The formatter then tests for -1 to print "ALL" and for 0 to list the ranges, and anything else falls through to "Internal Error". Those two pairs of literals must stay in sync, and nothing in the code says so. I'll introduce named constants, FS_ALL and FS_RANGES, and use them on both sides. They have to keep the values -1 and 0 exactly, because Setting is shared with the native engine. I'm using plain constants rather than an enum because the field type and the struct layout the engine expects should not move.

In the formatter, each range is found with byte arithmetic: aRanges cast to byte*, plus i * sizeof(TRange), cast back. Typed pointer arithmetic, aRanges + i, gives the same address and says what it means, so I'll use it. The rest of that loop is unchanged, including the printing of a single number when start equals end. The "3--1" shape for an open range is unchanged too. I'm leaving other rough edges alone, such as int.Parse throwing on a non-integer filter. A broader rework with SafeHandle or marshalled structs would change behaviour and ownership rules, and this pass should not do that.

The same tidying applies elsewhere. In the predictor wrapper, pPredValue becomes hPred, and TMData and TResMat become pMatrix and pTMatrix. The redundant (Single) cast in its copy loop goes. On the form, the menu locals are renamed, along with lblRemList, m_batchNo and the XYZ settings reader. The plot button handler ends up as btnPlot_Click. The UI test that calls the handler by name has to follow that, or it will fail at runtime.

Tests should check that nothing observable moved. "ALL" should still format back as "ALL", and a numeric filter such as "3" should still format as "3--1". A filter whose Setting is neither value should still give "Internal Error". Opening the classifier should still store whatever handle the engine writes. The plot test should pass once it calls the renamed handler.